When a player without a union posts the wish to be scouted, the screen moves on to the list of offers. However, the unions' offers never show up as rows there, so the player cannot see which union scouted them or decline an offer. The offer list should show each union's offer with its name, and declining an offer, once confirmed, should remove it.

The union scene's setup in UnionSceneFile does three things. It sets up the member screen's tabs and wires the member panel prefab's parts. It gives the search and box screens' panel prefabs their panel components, wires them, and sets them inactive. It also wires the campaign telops and the free top's panel scroll. The free offer list screen's e_OfferPanelPrefab gets none of this. It has no UnionFreeOfferPanel component and no wired parts, and it stays active. So the rows the list would clone from it probably carry no panel behaviour, and the prefab itself may show as a stray row. I follow the same pattern already used for search and box: add UnionFreeOfferPanel to the prefab, wire its parts through EngineHost.WireParts, and set it inactive. Keeping the pattern means the clones come out inactive, so the list code probably has to activate them, just as it likely does for the other two screens. That is worth a check. The header comment should also name the offer list screen.

The test for the wish to be scouted should seed a guild status for a union, then post the wish. It should wait until exactly one UnionFreeOfferPanel sits under e_ListParent and assert that the row shows the union's name. It should then press the row's cancel, confirm the MSG_GUILD_D_DFFERCANCEL dialog, and check that the list empties and the server no longer holds the status.